The licence files' location currently follows the SystemDrive environment setting, so a run can quietly move it. It should be fixed at the machine's own root, as an installation places it. With that, the GarreRex help test should stop preparing a public users' folder under its own test root. It must also leave no licence files behind on a machine that had none before it ran.

Today `Wurzel()` creates both "Users/Public" and "obmeno-pilot-data" under `GarreRex.Util.SystemRoot`, because the licence overview shown by the "garrerex-hilfe" driver wrote there. Once MitaVel's `Laufwerk` becomes "C:\" on Windows and "/" elsewhere, that public folder under the test root serves nothing, so I drop it. I keep the "obmeno-pilot-data" folder for now; whether GarreRex still needs it under its own root still needs a look. The licence overview now makes its folders and files at the real root.

Running `HelpOverlaysVersionChoiceAndLanguageSwitch` would therefore create licence files on the developer's or CI machine. I wrap the assertion in `MitaVel.LizenzTests.EigeneLizenzdateien`, which should remove only the files that were absent before the test. A machine with a real installation must keep its own files. Whether it also removes folders it made probably matters less, but I should check. The expected output stays the same sequence, ending in "LizenzOverview_View" and "en-GB". The test should also pin down that no new licence file is left after it runs.